Sorting the grid gives wrong results once the user reorders columns. Clicking a column header sorts by whatever value sits at that column's current screen position, not by the data the column actually shows. Each header should sort by its own data no matter where the column is displayed.

Right now testGrid_Sorting sets the static DataItem.SortingIndex from e.Column.DisplayIndex, and every row's CompareTo reads that index. DisplayIndex is the column's position on screen, so it only lines up with the Values entry the column binds to while the columns are still in their original order. Once a column is dragged, for example with Date moved to the front, clicking a Property column sorts by its neighbour's entry. The column's binding probably already carries the Values index as its ConverterParameter, set in AutoGeneratingColumn, so I take the index from there. That value stays the same when the column is moved.

Columns without an int parameter, probably the Date column, should leave SortingIndex alone, so I guard with an "is int" check. The test should rotate every DisplayIndex by one, click a Property header, and assert that SortingIndex equals that column's own entry, 9 in this case, and not its new position.